The project targets .NET Framework 4.8, which lacks some compiler attributes that newer C# features depend on. The argument-checking helpers should report the caller's argument text as the parameter name when none is passed explicitly. Also, some files mark methods with [NotNull] for their return value, and those uses must compile.

This file declares polyfill attributes in System.Runtime.CompilerServices and System.Diagnostics.CodeAnalysis because the framework does not ship them. CallerArgumentExpressionAttribute is not among them. The new Contract helpers use [CallerArgumentExpression] on an optional parameterName (with "value", or "pointer" in PointerNotNull), so the compiler has nothing to bind to. I declare it here as internal, parameter-only, non-inheritable and single-use, with a ParameterName property. That matches the shape the compiler looks for by name, so callers of Contract.NotNull(x) get "x" filled in.

The current NotNullAttribute allows fields, parameters, properties and return values, but not methods. Files that import System.Diagnostics.CodeAnalysis put [NotNull] directly on a method to describe its return value, and with the current targets that is a compile error. One option is to rewrite every such use as [return: NotNull]. Adding AttributeTargets.Method is smaller and leaves those files untouched. A doc comment should say why the attribute allows methods. The global JetBrains-style annotations also include a NotNullAttribute, so name resolution still needs a check. The real test is a build: callers compile, and a failed check names the argument text.